The line-splitting and route-tidying methods on the line class have unreadable placeholder names (_f3575_, _f356e_, _f357a_). Callers, including the FluidTools code that inserts INTR/INTL branch markers, are hard to read and maintain. They should have descriptive names so that each call site says what it does.

In FluidTools, when a line is cut on the right or left, the code calls line._f3575_ with the circuit, the segment index, a clamped x position, iy, red colour, the line's thickness and style, and an INTR or INTL TriConStyle. Nothing about that name tells a reader that the call splits the line at that point and returns the new junction component. I am renaming the method on the line class to InsertBranch, the tidy-up routine _f356e_ to NormaliseRoute, and the factory variant _f357a_ to InsertFactoryBranch. I am not adding a wrapper or an alias, because a wrapper would leave the old names in place and spread the confusion. Behaviour, the argument lists and the return values stay exactly as they are.

Because this is a pure rename, every caller across the solution has to be updated at the same time, or the build breaks. That covers the routing code, the drop/split handling, FluidTools, and the doc comments that mention the old names, including the SaveRoute reference in the Clone comment. I should also search for any remaining string or reflection uses of the old names. The existing tests are enough if they compile and pass without change.